Where enabled part sets are recorded in GearPartsEnabled, each entry is built by wrapping the part name in string interpolation and appending an empty string. This happens in two places and is noise. I want the name added as-is, with no change in behaviour.

In both spots, once a part set's ContentEnabled toggle is true, GearPartsEnabled gets $"{PreGenPartList[a]}" + "". The interpolation copies the string, and the empty concatenation adds nothing. It reads as if some suffix was meant to be there, which misleads whoever works on this later. The comment above the first site says the per-variation lines refer to the last element, so the order of the Add matters. I keep each Add where it is and change only its argument. I will simplify both sites together so they don't drift apart. This is probably fine only if PreGenPartList holds strings. I still need to check its element type, because otherwise the direct Add won't compile.

The one real difference is a null entry. Interpolation turns null into "", while a direct Add stores null. I should check whether PreGenPartList can contain null or empty names, and whether any later reads of GearPartsEnabled would care. A test should pin down that, for a given set of enabled toggles, GearPartsEnabled holds the same names in the same order as before, with one entry per enabled set.